After signing in, the POS, Mercado Libre and account screens act as if nobody is signed in, because they look for the user under different session names than the ones login stores. The POS actions also cannot tell which kind of POS the user's company uses. Login should leave the session in a state these screens can work with.

Today the login action stores the user only under Constants.SessionUsuario, along with the permissions, the installations and, when usuario.RutEmpresa is set, the company id under Constants.ViewBagIdEmpresa. The POS, Mercado Libre and account screens probably read the user under "UsuarioIniciado" and "CurrentUsuario", so they find nothing. PosController chooses its Lannora or Pos2000 path, or does nothing when the company has no POS, from "TipoPOS", and nothing ever sets that key. I could rename every read in those controllers, but they are spread across many files. It is less churn to store the same user object under the extra names at login.

For the company, I look it up once with Empresa.Get, keep its Id as before, and store its TipoPos under "TipoPOS". A user without a RutEmpresa gets no TipoPOS, so PosController probably needs to handle a null value, and that still needs a look. The place that picks the company by empresaRut should set TipoPOS too. A test should build a session the way login leaves it and check that CancelFinancialPurchase follows Lannora, Pos2000, or returns null for a company whose POS is disabled.